The free-100-coins rewarded ad button does nothing when a player finishes watching the ad. No coins are credited and nothing announces that a reward was earned. Completing the ad should add 100 coins to the player's balance and signal that a rewarded ad was received.

Right now Free100CoinsButton inherits from RewardedAdButtonBase, and every override is empty, OnRewardedCompleted included. So the ad flow can run to the end without the player getting anything. SendRewardedEvent exists but is also empty, so nothing else learns that a reward happened. The fix is to have OnRewardedCompleted call MoneyManager.Instance.ChangeMoneyAmount(100f) and then SendRewardedEvent. SendRewardedEvent raises EventTypes.REWARDED_AD_RECEIVED through GameEventManager.Instance with a null payload. This matches what EnergyRanOutRewardEnergyButton is getting for its energy refill, so both buttons report rewards the same way.

The UI-namespace usings this file pulls in look unused, so I'm dropping them. The remaining types should still resolve, but that needs a compile check. The denied, closed and clicked handlers stay empty, so only a completed ad pays out. A test should check that one completion raises the balance by exactly 100 and raises REWARDED_AD_RECEIVED once. It should also check that denial or closing grants nothing.